When finishing onboarding, the last step either registers the new customer or changes the favourite dealer. If the registration or dealer-change call fails, or reloading the customer afterwards fails, the error is not handled: the user gets no explanation and the app may crash or just sit there. A failure at this step should be logged, and the user should see the app's usual generic error alert. The user should stay on the onboarding step so they can try again, not be sent into the main menu with a half-finished setup.

The finish command is an async lambda passed to a Command. If no dealer has been chosen, it shows the "Atención" alert. With DealerState 0 it builds an OnBoarding payload and awaits PostRegistrationOnBoardingAsync. It then saves the credentials, awaits GetCustomerAsync, calls AutofacBootstrap.InitializeServicesData, logs an analytics event and replaces MainPage with the TabMenuPage navigation page. With DealerState 1 it awaits PutFavoriteDealer, reloads the customer, reinitialises the services and swaps MainPage the same way. The existing comment already says that an exception from the registration stops the rest of the sequence. Nothing catches that exception, though. Because the lambda behaves like async void, the exception escapes onto the synchronisation context, where it probably takes the app down or is lost.

The service calls here report failure by throwing, not by returning a status. So I can't copy the pattern of checking a returned bool or a Messages list that the vehicle-editing code uses. The simplest correct fix is to wrap the whole body of the command in one try/catch. The catch logs through Log.Error with the type name, a short message and the exception. It then shows DisplayAlert with Literals.Error, Literals.Unexpected and Literals.Accept, which means bringing ZalreRen.Resources into scope. The password-recovery and vehicle-deletion flows use the same literals, so the user sees one consistent message.

I could wrap only the individual service calls, but every step after the first depends on the one before it. Separate handlers would just repeat the same alert and each need its own early return. One surrounding block keeps the existing order intact: registration, then credentials, then customer reload, then service initialisation, then navigation. Whatever throws, MainPage is never replaced, so the user stays on the dealer step. The missing-dealer branch does not throw and behaves as before.

Some edge cases need thought. If registration succeeds but GetCustomerAsync or InitializeServicesData throws, the credentials are already saved and the server already has the customer, yet the user sees a generic error and stays put. Pressing finish again would post the registration a second time. How the backend handles a duplicate onboarding still needs a look, and I'm not changing that behaviour here. The catch also covers failures in the analytics trace and in building the new MainPage. Any exception thrown by the alert inside the catch would still escape, but that is no worse than today.

The DealerState 1 branch keeps its unused customerId local and the same PutFavoriteDealer call. I'm only moving it inside the try, without changing its logic. Elsewhere in this pass other view models get similar handling: vehicle deletion checks its result, password recovery catches its exceptions, and opening an assistance in progress guards loading its location. This file only needs the using directive and the restructured command.

A test should mock the customer service so PostRegistrationOnBoardingAsync throws with DealerState 0. It should then assert four things: the error alert appears with the three Literals values, MainPage is not replaced, GetCustomerAsync is never called, and the error is logged. A second case makes PutFavoriteDealer throw with DealerState 1 and expects the same outcome. A third checks that a successful run still ends on TabMenuPage, and that a null DealerSelectedReal still shows only the "Atención" alert.